The business objects' data access creation checks the default data access mode against a grab-bag of mode names, such as File here. It also pulls in framework namespaces it probably does not need. The project should build cleanly, and every business object should create its data access object through the factory when the application runs in WCF mode.

Right now CreateDataAccessObject asks mmAppBase.Factory for the data access class by name only when mmAppBase.DefaultDataAccessMode equals mmDataAccessMode.File. According to the comment, every other mode builds the class directly. The sibling business objects test a mix of members, several of them Remote: File, Windows, ObjectRemote, Remote, FactoryCreated, Remoting, Factory, ServicesOnly. Most of these probably do not exist on the enum at all. Remote-style operation here means WCF, so none of those checks would route through the factory as intended. The fix is to compare against mmDataAccessMode.WCF everywhere rather than add aliases. I am also dropping the using for MiraLix.MM.Main.Common, which this file likely does not use or cannot resolve.

The local branch stays as it is. The comment above the branch still says "File mode", so its wording needs a look. The other business objects get the same treatment. One of them needs MiraLix.MM.Main.Data imported for mmDataAccessBase. A test should set the default mode to WCF and check that the factory receives dataAccessClassName. It should then set a non-WCF mode and check that the local object is built directly.